Converting hours to minutes gives the wrong answer when the machine's culture does not use a comma as the decimal separator. For example, 8.30 hours should always become 510 minutes. The result must not depend on the regional settings of the host.

Today `ConverterHorasParaMinutos` formats the decimal with the current culture and splits the text on ','. Under a comma culture such as pt-BR, 8.30 becomes "8,30" and splits into hours and minutes as intended. Under the invariant culture the text is "8.30", so nothing splits. The minutes part is taken as 0, and the whole string goes to `decimal.Parse`, so the result comes out wrong. I format with `CultureInfo.InvariantCulture` and split on '.', which makes the separator fixed. After the split, both pieces are plain digit strings, so the later `decimal.Parse` calls no longer depend on the culture either. I prefer this to reading the separator from the current culture, because the fixed format is simpler and gives the same result everywhere.

The test belongs next to the other hour-formatting assertions. It switches `CultureInfo.CurrentCulture` to invariant and asserts that 8.30m gives 510. It restores the previous culture in a finally block so other tests are not affected. The test needs the `MovimentoServico` and `MovimentoRepositorio` usings.